The mode entity file no longer compiles cleanly: the short names Rect and Vector2 are ambiguous now that the core data namespace has its own types with those names. It should build again and keep using Unity's types, without dragging in unneeded namespace imports.

The file sits in Lib.Engine.Entity.Mode and imports both UnityEngine and Lib.Core.Data. Lib.Core.Data now carries its own Rect and Vector2 (descriptors such as BitmapDescr spell them out as Lib.Core.Data.Rect and Lib.Core.Data.Vector2). As a result, every bare Rect or Vector2 here could mean either type. The code in this file works with screen areas and positions in Unity terms, so I pin both names to UnityEngine with using aliases. That is less churn than qualifying every use, and it is the approach the combat entity file takes too. I don't drop Lib.Core.Data, because other things from it are probably still used.

While I'm in the imports, I clear out the ones this file probably no longer needs: Game.LayoutManager, the NGUISystem display namespace, Logging, Middleware, Notifications, Serialize and Middleware.Command. The real test is that the project compiles. After that, I should check that anything using Rect or Vector2 still gets Unity values, for example an entity's area or position.